The field collection's save and delete paths cast each deleted element back to FieldDescriptor before marking it deleted or removing it. The sibling table collection has the same kind of cast. These casts are noise and hide type mismatches. Deleted elements should be used with their declared type.

When deletions are flushed in this collection, two separate loops over DeletedElements each do one thing. One sets each element's entry state to EntityState.Deleted through context.Entry, after a permission check that throws UnauthorizedAccessException. The other awaits RemoveAsync(candidate) on each element. Both calls first cast the element to FieldDescriptor. That cast only makes sense if DeletedElements is typed more loosely than the field type. In the companion table collection, the Remove path passes items to CurrentElements.Remove and DeletedElements.Add with an "as TableDescriptor" conversion, and that needs the same cleanup there.

I'm dropping the casts and relying on the collections' element types rather than adding type checks. That only compiles if DeletedElements already exposes FieldDescriptor, or a type that has RemoveAsync and works with context.Entry. I still need to confirm that in the declarations. A test should delete a persisted field and check that it ends up in the Deleted state. For the table side, a test should check that a never-saved item (UniqueId 0) is not queued for deletion.